Editing the group-age or person of an existing educator-to-age-group assignment does not save to the database. The row is composite-keyed by `groupe_age_id` and `personne_id`. When either value changes, the UPDATE looks for a row that matches the new values. That row does not exist, so nothing is updated. The old assignment stays unchanged. I want edits to either key column to update the row that was actually loaded or last saved.

Right now the save path builds an UPDATE whose SET and WHERE clauses both come from `_current`. Since the key is the pair `groupe_age_id`/`personne_id` and both columns are also the only data columns, any real edit changes the key. The WHERE then targets the new key and misses the stored row. The only UPDATE that matches anything is one where nothing changed. So I need to remember the key values as they exist in the database, separately from `_current`. The record type is probably a struct. If it is, storing a copy in a new `_original` field is enough. I'd want to confirm it's not a class, because then `_original` would alias `_current` and the problem would come back. I could reuse `_backup`, but it's an untyped object and probably belongs to the edit/cancel flow, so I'd rather not couple to it.

There are two places to set `_original`. One is at load time, right after the row is read and marked clean. The other is after a successful save, so that a second edit uses the key that was just written. For that second one I capture `_current` before the command runs and assign it in the callback. That way I store what was actually saved, not whatever the user edits while the call is in flight. INSERT doesn't need `_original`. A test should load a row, change `personne_id`, save, and check that the old key is gone and the new one exists. It should then edit again and save, to check that the refreshed original is used.